The compiled-expression cache in `ExpressionExtension` holds on to every lambda expression passed to `GetCompiledExpression` and to the delegate compiled from it, for the life of the process. Code that builds expressions dynamically, or calls the method with freshly created lambdas, therefore leaks memory without limit. An expression should only be cached while the caller still references it. Once nothing else refers to the expression, the expression and its compiled delegate should become collectible. Callers should still get the same delegate for the same expression instance while it is alive, and the existing overloads should behave the same.

Right now `_ExpressionCache` is a static `ConcurrentDictionary<LambdaExpression, Lazy<object>>`. Each `GetCompiledExpression` overload calls `GetOrAdd` with a factory that wraps `expression.Compile` in a `Lazy<object>` and then reads `.Value`. The `Lazy` makes sure that when two threads race, only one compile actually runs. But the dictionary holds strong references to both its keys and its values. Nothing ever removes an entry, so every expression instance that passes through stays reachable forever, along with its delegate. `LambdaExpression` uses reference equality, so two identical-looking lambdas built separately are two separate entries. The cache only grows.

I don't want to bolt on an eviction policy such as size caps, LRU or timestamps. Switching to `ConditionalWeakTable<LambdaExpression, object>` makes each entry's lifetime depend on its key. The table holds its key weakly, and its value stays alive only while that key is alive. That is exactly "cache as long as the caller holds the expression". It also covers the case where the compiled delegate ends up referring back to its expression, for example through a closure. `GetValue(expression, key => key.Compile())` is thread-safe, so the `Lazy` wrapper can go. The factory should use `key` rather than capture `expression`, which avoids a closure allocation. As a consequence, when threads race, `Compile` may run more than once. Only one result gets stored and every caller receives that stored delegate, so the duplicate compile costs some work but is not a correctness problem. The `System.Collections.Concurrent` using becomes unnecessary and `System.Runtime.CompilerServices` is needed instead. The four overloads for one to four generic arguments all change the same way.

Edge cases: a null expression would previously throw from the dictionary, and `GetValue` also throws for a null key, so that stays an exception. Repeated calls with the same live instance should still return the same delegate.

The test should prove the cache no longer keeps an expression alive. A helper marked `[MethodImpl(MethodImplOptions.NoInlining)]` builds `x => x * x`, checks that the compiled delegate returns 9 for 3, and returns only a `WeakReference` to the expression. The test then runs `GC.Collect` and `GC.WaitForPendingFinalizers` and asserts that `IsAlive` is false. `NoInlining` keeps the JIT from extending the local's lifetime into the test method. The existing tests that call the delegate results directly should keep passing unchanged.